The difference report no longer builds against the current device library and compare-source names. It still reads a block's configuration type from the block itself. It names the file source by an enum member that no longer exists, and it checks for a loader state that is also gone. The report should compile again and behave as before: comparing two settings files should list only the settings that differ, and a partial table load should still count as success.

Three spots in the difference report controller refer to names that have moved. When the controller works out why a port assignment is missing, it calls sourceDeviceBlock.IsAssigned and passes the block's own ConfigurationType. That property now lives on the block's Context, so I read it from there. I leave the surrounding logic as it is: the name-equality check that treats a renamed block as missing, and the reason ordering. The compare-source switch matches on CompareSources.ConfigFile. The current member is SettingsFromFile, which the new settings-file tests also use, so I rename the Case. The file-exists guard, which returns False silently for a missing file, stays unchanged.

The trickier one is the table-load check after LoadTableOfTablesDialog. The loader states were renamed across the board, as the dialog's own progress handler shows with names like Connecting and UploadTableOfTables. AllFailed is gone, and Err is its counterpart. I keep the condition shape the same: DialogResult.OK and a state other than the failure state. That way a partial load still passes. I should check that Err really means total failure and not just any error, because otherwise partial loads would start counting as failures. The tests should pin down that two settings files, one with a changed GATE user description, produce a report listing only GATE with that one setting and no SOURCE line. That exercises neither the controller's SettingsFromFile case nor its Context-based assignment check, since the test builds the report through DifferenceReportModel and TextReportGenerator directly.